Several forms and user controls have Load, SizeChanged, Deactivate and drag handlers named after other classes. UserModbusClientControl uses names like UserSiemensBASControl_SizeChanged and UserModbusStandarServerControl_Load. This makes the code misleading to read and search. Each handler should be named after the class it belongs to.

In UserModbusClientControl, the resize handler is UserSiemensBASControl_SizeChanged and the load handler is UserModbusStandarServerControl_Load. The names were probably carried over when the code was copied from other controls. Anyone searching for the Siemens or standard-server control's handlers lands here, and the names hide where the code belongs. The bodies are correct: the resize handler repositions the buttons and grids, and the load handler fills the combo boxes in an order that other handlers rely on. So only the names change, to UserModbusClientControl_SizeChanged and UserModbusClientControl_Load.

The designer file wires this.Load and this.SizeChanged to these methods by name, so those two subscriptions have to change together with the methods, or the build breaks. I'm applying the same fix to the other misnamed handlers, such as FrmHint_Load, FrmChooseZone_Load and the GateWaySceneFunctionChoose drag handlers, updating their wiring too. No behaviour should change. A check only needs to confirm that the project builds and that each control still fills its lists on load and lays out on resize.